Two problems affect the alfa method for pile shaft resistance. When the lateral capacity is computed at one depth (one qc index), the whole capacity record for that layer and analysis gets reset. The values already computed at other depths of the same record are lost. Separately, the alfa coefficient comes out as 1 when the effective vertical stress is zero or negative, but alfa should then go to zero, since psi grows without bound. Both faults give wrong shaft friction and need fixing. The sibling methods have the same reset problem.

Right now CalcolaFs in the alfa method begins by calling AzzeraPortate on dp.Portate.QsDati(dp.QcStratoInd(iqc), ida) whenever the layer index is non-negative. That record holds every depth belonging to the layer. Each call for a new iqc therefore wipes the QcFsc and QcFst values that earlier calls wrote for other depths in the same layer. What should be cleared is only this depth's column. I'll loop i from 0 to CuNumero - 1 and set QcFsc(i, iqc) and QcFst(i, iqc) to 0, leaving other iqc columns untouched. The reset has to stay ahead of ControllaDatiPerQs. If the data check fails and the function returns False, this depth must not keep stale numbers. Whatever else AzzeraPortate clears beyond these two arrays I can't assume is per-depth, so I'll leave it alone. That probably deserves a look. The De Beer, beta and AGI classes share the identical line, so they get the same fix.

In Alfa, su <= 0 gives 0, but s1v <= 0 gives 1.0. The cap is 1, and psi = su/s1v grows without limit as s1v goes to zero. Both API branches, 0.5 psi^-0.5 and 0.5 psi^-0.25, then tend to zero, so returning the cap is backwards. I'll merge the two guards so either condition returns 0, and add a short comment explaining the limit.

The leftover Imports System.Xml at the top of these files looks unused, and I'll drop it. I'll check that the build still compiles afterwards.

Tests should cover three things. Computing iqc=0 and then iqc=1 on the same layer must keep the iqc=0 values. A failed data check must leave zeros for that depth. Alfa(su, 0) must return 0, while Alfa with psi ≤ 1 still matches 0.5 psi^-0.5 capped at 1.